The picture manager only works on Windows. On other platforms, such as Mono/libgdiplus with XDG folders, the main window can fail while it is being built. Paths are also handled as if the separator were always a backslash, so the address bar comparison and directory navigation misbehave. The program should start, list the home folder and open images on non-Windows systems, and the end-to-end tests should be able to drive it there.

The pictureBox_Resize handler calls UpdateComponentsStatus every time the picture box is resized. Auto-scaling inside InitializeComponent resizes the box before InitializeCustomComponent has created TS_Ctrl_ZoomRateBar. That means the refresh probably reaches a null zoom bar during construction. I'm guarding the call with a null check on the zoom bar rather than reordering the designer initialization or unhooking the handler. That keeps the designer code alone, and later resizes still refresh the title and controls. The comment should say why the check is there.

In the address bar key handler, both the typed text and WorkingDirectoryPath are trimmed with a hardcoded '\\'. Utility.ModifyPath now appends Path.DirectorySeparatorChar, so on Unix a path ends in '/'. The old trim would leave that slash in place, and the equality test would wrongly report a change. I'm switching both trims to Path.DirectorySeparatorChar, the same trim the parent-folder code in the controller uses. Tests should pin down that start-up lists the home folder with WorkingDirectoryPath ending in exactly one separator, and that opening an image sets the window title and the viewed index.